The HIPAA data tests check that a file parses into its model and that 835 balancing works, but the 835, 837P, 837I, 834 and 271 models built through the schema parser have little or no coverage. Nothing asserts that payments, claims, service lines, members, coverages or eligibility land where expected from the sample files in data/sef. I also want these tests, and the existing SEF parse tests, to run reliably together. The schema parser keeps static state, so running them in parallel could make them flaky.

The test class has a Parse helper that calls Parser.Parse on a file, asserts that no error string comes back and returns the CEdiFile. Each ST carries its HipaaData model, but the suite barely checks what ends up in those models. I want one test per transaction type that opens the matching sample under data/sef, casts the first ST's HipaaData to C835, C837, C834 or C271, and checks a handful of fields that prove the tree was walked correctly. A check that only confirms the parse did not fail is not enough.

Concurrency is the real hazard. The schema parser keeps static state, and SefParseTests drives the same HipaaSchema → BuildSchemaTree → PartialBuild → Parse path. xUnit runs test classes in parallel by default, so two classes parsing at once can corrupt each other. I could add locking inside the parser, but that reaches into library code to serve the tests. Putting both classes in the same named collection, "Schema parser", makes xUnit run them one after the other, and that is the smallest fix. Any later test class that parses through this path will need the same attribute, and the class summary should say why.

For 835 I want both structure and amounts covered: the BPR payment amount, the payer name, the patient control numbers flattened across ClaimPmtGroups, charge and paid amounts, patient name, service start date, and the adjudicated procedure codes and paid amount on the lines. For balancing, C835Balance.Check should pass silently on the sample. To test the failure, I copy the text to a temp file with the BPR amount changed from 237.50 to 240 and expect an Exception whose message starts with "835 Transcation doesn't balance". That spelling is whatever the thrower actually produces, so I match it as-is rather than "fixing" it in the test. I delete the temp file afterwards.

For 837P the interesting edge is the subscriber/patient split. Subscriber one is the patient (SBR02 18), while subscriber two's patient has its own HL. Taking each subscriber's single patient should still give DOE and ROE, with MARY as the second patient's first name. Every claim should be a ClaimP. The test also checks the total charges, PrincipalDiagCode, the service-line procedure codes, one line charge and a service date. For 837I the first claim should be a ClaimI, with the admission type, statement begin date, NUBC revenue codes and line charges. I also want a check that the first line's service end date comes from a 472 range inside a group of date segments. That path is the one most likely to break quietly.

For 834 I check the member names and relationship codes in order, the insurance line codes on the first member's coverages, the benefit begin date and a dependent's DOB. For 271 I walk InfoSources → InfoReceivers → Subscribers. The test checks the benefit payer name, the subscriber surnames, the number of eligibilities on the first subscriber, the BenefitAmount on one EB segment, and that the second subscriber has exactly one dependent.

A small generic Model<T> helper removes the repeated cast, and the test file needs using directives for the H270, H834 and H837 namespaces. Every expected value here depends on the sample files' contents, so I need to check each value against the actual file rather than assume it. The samples also need to be copied to the test output folder next to 835.txt.